The PMS back end decrypts its start-up arguments with ObreNixCryptography, but it never selects a BelriBex product first. The constructor then reads application settings with no product chosen. It should fall back to the shared Framework settings so that decryption works for such programs.

Right now the ObreNixCryptography constructor starts by calling ApplicationSettings.appSettings() to check ShowDebugMessages. It assumes some earlier code has already set ApplicationSettings.CurrentBelriBex. Programs that only decrypt their arguments, like the PMS back end, never do that, so CurrentBelriBex is still eBelriBexs.None. Reading settings in that state probably finds nothing useful for this caller. The fix I want is to default None to eBelriBexs.Framework inside the constructor, before anything is read. The alternative is to make every caller set a product first. That leaves each new entry point free to forget it again. The default also has to stay narrow: when a product has already been chosen, I leave it as it is.

The COM using in this file is no longer needed and can go. I still need to check that eBelriBexs actually has None and Framework members, and that the assignment can't collide with anything that sets the product later. A test should start with CurrentBelriBex at None, construct the class, and expect Framework. A second test should set another product first and confirm it is kept.